The custom battle editor test puts its objects and environment pieces down by building preview data directly and calling the editor's prefab-instance and preview-preparation helpers. That skips the placement list entirely, so the tabs, the filter categories and the list's item click are never exercised. A broken filter or a list item that places the wrong thing would go unnoticed. The test should place every object and environment piece the way a user does: choose the tab, click the named item in the list, then put the preview down. It should also check that every filter category lists the expected objects.

Right now the test builds a PreviewData by hand from a database id, and its Place helper passes it to CustomBattleEditor.GetPrefabInstance and PreparePreviewUnit and moves the resulting object. Objects go in with a PreviewData whose flags describe an object, and environment pieces with a different flag set. Game-mode objects take a separate path in PlaceSpecial. That one invokes the button, reads the private currentPreviewData field by reflection and puts down preview[0], which is much closer to a real click. The only check on categories today is an assertion that the database uses every ObjectFilterCategory except one. Nothing confirms that the list shows those objects.

I want all placement to go through the UI. The new Place takes the editor, a PlacementItemType tab and an item name. It sets placementTypeSwitch.SelectedIndex to the tab and finds the index in placementListView.data whose PlacementItemData name matches. It calls ItemClicked on that index, then hands off to the same put-down code the buttons use. I will split that put-down code out of PlaceSpecial into a PutDown helper, so both paths share the reflection read of currentPreviewData. Then the button variant can also just be called Place, as an overload taking a Button. One alternative would be to keep building PreviewData and only add a list check beside it. That still leaves the click-to-preview path untested, and that path is exactly what the hand-built data hides.

For the filters, I switch to the Object tab and loop over every value of ObjectFilterCategory, including All. For each one I set objectFilterSelection's display value to the category name. I then assert the list count equals the number of database objects in that category, or all of them for All, and that the list is not empty. The non-empty check keeps the old guarantee that every category has something in it. Environment pieces are placed after setting environmentFilterSelection to "All", so that every piece is findable by name.

There are edge cases. FindIndex returns -1 when a name is missing, and ItemClicked(-1) would probably throw or misbehave rather than fail cleanly. That is acceptable as a test failure, though the message will be less clear. Names must be unique within a tab's list for the lookup to be right. Calling SelectedIndex on every placement probably rebuilds the list each time; that is harmless but worth a look if the list keeps filter state across tabs. The object filter is probably left at its last looped value when placing begins, so I need to check the tab switch shows every object again. If it doesn't, I should set it back to All before placing.

Other setup has to follow. The test scene builder must now give placementTypeSwitch one Button per PlacementItemType name. The PlacementItem prefab needs a content RectTransform on its nameScrollRect and an Image on variantsButton, since real list items will now be built and probably touch those fields.

The test should pin down the per-category counts against the database. It should also confirm that each object and environment piece can be placed through its tab and a list click. The later steps of the test, such as repositioning the air vehicles and the ship and placing the game-mode objects, should keep working with units made this way.